The installer is supposed to end a hung msiexec before it uninstalls the old add-in, but a stuck msiexec survives and the removals then wait on it. The installer should end it reliably, and a test should prove that it does.

In fProgress the installer looks for running msiexec with Process.GetProcessesByName("msiexec.exe"), waits two seconds, looks again, waits two more seconds, and then kills whatever is still listed. GetProcessesByName compares against the process name without its extension, so asking for "msiexec.exe" matches nothing. Both waits and the kill are skipped, and a hung msiexec stays alive while the uninstall goes ahead and probably blocks behind it. The fix is to pass the bare name "msiexec" at all three call sites. I keep the existing wait-then-kill structure rather than redesigning it.

For the test in LauncherTests, I start a sleeping process registered under the name "msiexec" with StartSleeping. Then I run the launcher with CurVer set to Outlook.Application.14, expecting the usual removals plus the Office2010 Setup.exe line and RemoveSelf. Afterwards I assert that msiexec.HasExited is true. A Finally block kills the process if the assertion fails, so a failing run doesn't leave a stray process behind.